The placeholder lambdas that fill the specializer delegates (in the empty controller singleton and in the MonoBehaviour controller's reset) use parameter names that don't describe what callers actually pass. Renaming them to match the meaning the specializers use keeps the no-op defaults readable and consistent.

Both SpecializerControllerEmpty and SpecializerController seed OnSetNumber, OnInitialize, OnSetAssignment, OnSetAnimation and OnSetPlacement with do-nothing lambdas. Their parameter names, such as numberOfDancers, typeIndex, role and dancers, suggest meanings that probably don't match how the values are used. The first integer of OnSetNumber, OnSetAssignment and OnSetPlacement is better read as an offset. OnInitialize takes an index and a max. The placement array is a working buffer, dancersWork. I'll use offset, index/max, param, overrideController and dancersWork, and use the same names in both files so the two defaults match. I should still check that the delegate declarations and the specializer implementations use these names too.

Lambda parameter names have no effect on behavior. The types and return values (0, false, null) stay the same, so nothing that calls these delegates changes. While in SpecializerController I'll also drop the redundant cast in the OnReset subscription, since spc is already an ISpecializer. Existing tests should pass without changes. At most, one test could check that the default delegates still return 0, false and null.